When I drag the field camera left with one finger, the parallax layers stop updating. They only catch up on a clamp or on a later rightward drag, so the background drifts out of sync with the camera. Parallax should follow every horizontal drag, in both directions.

In both single-touch paths the camera translates by the negated horizontal delta, scaled by Time.deltaTime/2. ParallaxEffect() is then called only when touchDeltaPosition.x > 0. Leftward finger moves still move the camera but never refresh the parallax offsets, and the existing comment admits the lag. I don't see a reason for the asymmetry. ParallaxEffect probably derives the offsets from the camera position, so calling it in either direction should be harmless, though I'll check that it doesn't assume the camera only moves one way.

The fix is to change the guard in both branches to touchDeltaPosition.x != 0. That refreshes on any horizontal movement and still skips purely vertical or stationary touches, where the camera doesn't move horizontally. I'll also replace the stale comment. A test should drag left and confirm the parallax offsets match the camera's new position without needing a rightward move. It should also confirm that a zero-x delta doesn't trigger a refresh.